The data-type compatibility checks for persistence parameters and columns still build their error text through the old message resolver, keyed by warning-level identifiers such as `Warn5DataTypeDefinition`. Other model errors have already moved to the shared model message catalog. These mismatch errors should come from that same catalog, with the same information in them: operation, names, check level, both database types, the CLR type where there is one, and the procedure or view name. The checks must still throw as they do now, so that every model error is formatted and maintained in one place.

Today the checks throw `CodeFluentException` in six situations, each tied to the procedure or view being checked. A procedure parameter can be incompatible while a `MethodParameter` is present, or while none is. A column can be incompatible with a procedure or with a view. A view parameter has the same two cases as a procedure parameter. In every case the message comes from `MessageResolver.GetString` with either `MessageType.Warn5DataTypeDefinition` or `Warn5DataTypeDefinition2`. The first takes eight arguments and includes `parameter.MethodParameter.ClrFullTypeName`. The second takes seven and has no CLR type.

The need is consistency, not a defect in the checks. Neighbouring model code is dropping `LanguageUtilities.GetMessage` and the old `CodeFluentModel` or `CodeFluentCore` constants in favour of named entries in `ModelMessages`. These data-type errors are one of the last places still tied to the older resolver. The "Warn5" naming is also misleading, because the code throws an exception rather than reporting a warning. A name that describes the failure, a data-type mismatch, reads better.

I keep the logic exactly as it is. The `AreCompatible` calls, the null test on `MethodParameter`, and the object passed as the exception's node (`procedure` or `view`) all stay. Only the message source changes. I map the eight-argument variant to a `DataTypeMismatch` entry and the seven-argument variant to `DataTypeMismatch2`. I keep the argument order identical, because the format strings depend on positional placeholders. Operation type comes first, then this display name, the parameter or column display name, the check level, this `DbType`, the other `DbType`, the CLR type name where present, and finally the procedure or view name. The column checks and the parameter checks without a method parameter keep sharing the shorter variant, just as they share `Warn5DataTypeDefinition2` today.

Other converted files call `MessageFormatter.Format` with a `ModelMessages` entry. Here I call `ModelMessages.Format`. I still need to confirm that both paths format with the same culture, so that these messages do not read differently from the rest. The catalog also has to contain the two new entries. Their placeholder counts must match these calls, and their text should carry over what the old resolver produced, so users see the same wording.

For edge cases, `procedure.CheckLevel` and `view.ModelView.CheckLevel` are still rendered with `ToString()`, and the DbType values are passed as they are now. A format string with fewer placeholders than arguments would silently drop data. One with more placeholders would throw a `FormatException` while the error is being raised, which would hide the real mismatch. That makes checking the count matter. After this, the old `Warn5DataTypeDefinition` identifiers may have no callers left. I should search for other uses before removing them.

A test should build a model that has each kind of mismatch. That means a procedure parameter with and without a method parameter, a procedure column, a view column, and a view parameter with and without a method parameter. For each one it should assert that a `CodeFluentException` is thrown against the right procedure or view. It should also check that the message contains both database types, the names involved, and, in the eight-argument case, the CLR full type name.